In tower stages the boss arena is not closed off. The ground runs far past the boss, so the player can walk off to the right. Once the player crosses into the arena and the boss wakes, nothing stops them from backing out to the left either. The player should be locked into the fight. The floor should end a short way past the boss's arena. Walking into the arena should raise a wall behind the player, so the fight can only end with the boss's defeat. This applies to the Mother Beholder's arena in the sewers too.

Right now the ground's right edge is `startX + 300f` for every stage except the battle test, even in tower stages. `MakeBossFight` places the boss at `x + 3.5` past the level's end, and its "Boss Arena" trigger only activates the boss. Nothing keeps the player inside. The ground stretches on for hundreds of units beyond the boss, and there is no wall behind them. The Mother Beholder is also handled inside `MakeBossFight` by name. Her trigger is moved back to 157.675, the left edge of her scripted 4.5-unit sweep around 162.175. The ground-building code knows nothing about that edge.

To size the floor for a boss stage, I need the arena position before the ground is built. So I'm moving the computation of `end` up to the ground code. That means it can't use `checkpoints.Count` any more. I'll use `CheckpointsOf(stageType)`, which is probably what the checkpoint loop iterates over; that needs a look so the two stay equal. From `end` I derive `arena`, which is 157.675 for `StageType.SEWERS` and `end` otherwise. For stages where `BossOf` is non-null, the right edge becomes `arena + 9.5`. Battle test keeps 9.5, and other stages keep `startX + 300`. I'm passing `arena` into `MakeBossFight` and dropping the class-name special case there, so the floor and the fight agree on one number.

One consequence is that the boss now spawns at `arena + 3.5`. For the Mother Beholder that is no longer `end + 3.5`. Her scripted path probably takes over her position, but I want to confirm she still starts sensibly.

For the wall, I could add a static collider at the arena's left edge from the start. That would block the player from ever reaching the arena. Instead I'm copying a `BossBarrier` scene object to `x - 1.5`, with its `BoxCollider2D` disabled so the player can walk past it. The arena trigger then sends it "Raise" before activating the boss. This keeps the order "wall up, then boss wakes". It also reuses the trigger's item list rather than adding a second trigger. I still need to check that `BossBarrier` exists as a scene copy, that it handles a `Raise` message by enabling its collider, and that `Trigger` accepts several items. The ThornBeast/Werebeast path, which starts the fight from their spawn actions, should be unaffected by the barrier.

A test should check a few things. The ground ends at `arena + 9.5` on boss stages and stays at `startX + 300` elsewhere. The barrier starts passable at `arena - 1.5`. Entering the trigger enables its collider and activates the boss. In the sewers, all of these sit relative to 157.675.